Several play-mode test classes each carry their own private copy of the same scene-building helpers: making a nested object path with components, registering a prefab under an inactive root for Resources to return, and writing private inspector fields by reflection before a component wakes. The copies have drifted apart in small ways, such as whether a RectTransform is added, whether existing children are reused, and how far up the type hierarchy a field is searched. I want one shared set of helpers that all these tests use, with the tests still building the same scenes and passing.

Today this test class has two private helpers. `Child` walks a slash-separated path under a parent, reusing any child it finds by name and otherwise creating a new object with a `RectTransform`, then adds the given components to the last node and returns its transform. `Prefab` calls `Child` under the `prefabs` root and stores the object in `Resources.Content` under "Prefabs/" plus the name. The map scene test also builds a `MapRunner` by hand: it makes an inactive object, adds the component, sets four private fields through `typeof(MapRunner).GetField` with NonPublic flags, then activates it so `Awake` sees the references.

The same ideas appear elsewhere with small differences. `TourSceneTests` has `Part`, which tolerates a null root and returns a GameObject, a `Field` lookup that walks base types and accepts public fields, and its own `Prefab`. Another fixture has `Node`, which always creates a fresh child and never looks for an existing one, a `Serialize` that walks base types with NonPublic only, and a third `Prefab`. `MapTests` has a `Child` that creates plain objects without a `RectTransform`. Every class is rebuilding the same scaffolding, and a fix to one copy never reaches the others.

I'll move this into one static `TestSetup` class. `Child(parent, path, components)` returns the GameObject at the end of the path, creating missing parts with a `RectTransform` by default. A generic `Child<T>` lets the caller pick the transform type, so `MapTests` can keep plain `Transform` nodes. `Prefab(root, name, components)` takes the root explicitly, because the fixtures keep it in differently named fields. `SetFields(component, values)` writes named fields, searching base types and both public and non-public members. `CreateSceneObject<T>(values)` wraps the inactive-add-set-activate sequence, which replaces the hand-written `MapRunner` setup and the reflection loop here. Returning GameObject rather than Transform follows `Part`. Call sites that want a transform append `.transform`, and the `Resources.Content["MapView"]` assignment no longer needs `.gameObject`. Once the local helpers are gone, the `System`, `System.Reflection` and `Type` usages in this file are unused and should go.

I could instead move one class's helpers into a base class that the fixtures inherit. But the fixtures already differ in setup and in the fields they hold, and a static class with the root passed in is simpler than coupling them through inheritance. I could also keep `Node`'s always-create behaviour, but find-or-create covers every path-style call, and reusing an existing node is what lets several `Child` calls share a prefix such as "UpperBar/".

Edge cases need care. Switching `Node` callers to find-or-create is only safe if none of them rely on two same-named siblings under one parent. That still needs a look in `AddPrefabs`, where "Text" is made under several different parents, which should be fine. `SetFields` must stop at the first matching field when walking base types, and it should fail loudly if no type declares the name, not loop past `object`. The old `Field` loop never had that guard. `MapTests` keeps its nodes free of `RectTransform` through the generic overload, which matters for world-space layout. The null-root case from `Part` is probably only reached by the `Wired` path, which always passes `go.transform`, so I won't depend on it but I'll keep it tolerated.

For testing, the existing scene tests are the check. `PanelSceneStart_OpensTheExamplePanelOfItsConfig` and `MapSceneStart_ShowsTheMapsOfItsConfigThroughTheMenu` must still pass unchanged in their assertions, as must the tour, panel and map suites. In particular, `MapRunner` must still see all four references at wake time, and the prefabs must still resolve through `Resources.Content`.